The test host's command interpreter can tap, drag, touch and press escape, but it cannot move the pointer onto an object or off it. Scenes with hover-driven UI, such as highlights or tooltips on the sign and fortune sets, therefore cannot be exercised from test scripts. Add `hover <path>` and `leave <path>` commands, and list them in the usage text.

Right now the command switch handles frame, wait, call, tap, drag, touch, key, pause, resume, screen and scene. Anything else falls through to the default branch, which prints the usage line. Nothing in it raises pointer enter or exit events. So UI that reacts to hover stays untested. The tests are starting to drive whole flows through `Game.Run`, so hovering needs to be a command like the others. I'll add "hover" and "leave" as one case. It looks the object up with `Find(w[1])` and does nothing if the lookup returns null, which matches how a missing target should be handled. It builds a `PointerEventData` positioned at the target's transform, then sends it through `Player.Send` to either `IPointerEnterHandler` or `IPointerExitHandler`, depending on `w[0]`.

I send to the named object directly rather than simulating a pointer moving across the screen with raycasts, the way `touch` works. That keeps scripts short and the result predictable. The SIGN_SET and FORTUNE_SET containers are probably built as images now so they can receive events, but that still needs a look. The usage string has to list both new commands. A test should check that hovering fires the enter handler and that leaving fires the exit handler. It should also check that a bad path is silently ignored.